Several test classes each build or read xlsx workbooks through NPOI by hand. They copy the same temp-path, sheet-writing and cell-reading code, and some forget to delete the file. The CompanyExport sort test, like the people and red-pocket import tests, should use the shared workbook helpers in the test data class. That way each test only states its rows and what it expects.

The CompanyExport sort test saves the export to a temp path under Path.GetTempPath(), opens it with XSSFWorkbook, and joins the first three rows' StringCellValue with "|". It compares those three rows with the header plus Alpha and Beta, separately asserts LastRowNum is 2, and then deletes the file. The test data class already has ExportRows, which saves an export as a temporary workbook and reads its cells back as text, header row first. So the test can pass its CompanyExport there and compare the joined rows directly. Comparing the whole sequence still pins the sort order (Alpha before Beta) and the state column. If ExportRows returns every row, that also covers what LastRowNum used to check, since any extra row would break the equality. I'll confirm how ExportRows reads rows, and that it cleans up its file.

On the import side, PeopleImportTests has a private Workbook builder, and the red-pocket test writes cells inline. I'm moving that builder into the test data class as Workbook(headers, rows) so both can call it, and then dropping the System.IO and NPOI usings wherever they're no longer needed. The red-pocket rows, including the blank and single-space rows, must stay exactly as they are so its validation checks still hold.